The map screen class carries several private names that are misspelled: the load-once flag, the intro auto-rotation flag, the swipe-in-progress flag, and the level-click handler along with its parameter. The typos make the code harder to search and read, and invite mistakes when someone types the correct spelling and gets a compile error or, worse, adds a second near-duplicate field. Correct these spellings throughout the class so the names say what they mean, without changing any behaviour of the intro spin, swipe rotation, level selection or window-close handling.

The class keeps three bits of state and one handler under garbled names. `_loadCompelete` guards `StartUp` so that the ring list and intro spin are set up only once. `_aotoMove` stays true while the intro spin runs and is cleared in the spin's final callback. `m_isFigerCompelete` blocks new swipes until the rotation started by the previous swipe calls back. `CheakClickLv(string cheackName)` stores the clicked level's name in `MainRole.Instance.roleAssetPath`, disables finger movement, shows the name alert and logs. The logic is fine. Only the spelling is wrong, and the misspellings are inconsistent: "Compelete", "Figer", "aoto", "Cheak", "cheack".

I'll rename them to `_loadComplete`, `_autoMove`, `m_isFingerComplete`, `CheckClickLv` and `checkName`, and update every read and write inside the class in the same step. For `_loadComplete` that means the early-return check and the assignment in `StartUp`. For `_autoMove` it means the clear in the intro rotation callback and the `!this._autoMove` test in the window-close handler. For `m_isFingerComplete` it means the early return in the swipe handler, the set before starting a rotation, and the two resets in the Right and Left rotation callbacks. For `CheckClickLv` it means the call in the click tween's `OnComplete`. A rename that misses a site would simply fail to compile, so the compiler catches partial edits.

I'm deliberately leaving the log text `"cheackName:"` alone. It is string content, not an identifier. Changing it would alter what shows up in logs and could break anyone grepping for that prefix, and that is outside a pure rename. Similarly, I'm not touching the comments, `_wClose`, `_fingerMove`, or any of the ordering of flag updates. The task is spelling only, and mixing in behavioural tweaks would make it harder to review.

All renamed members are private, so no other class can reference them directly. The one way the rename could silently matter is string-based lookup. If anything calls `CheakClickLv` through `SendMessage`, `Invoke` or an animation event, or if these fields are serialized by name, the rename would break it without a compiler error. I still need to search the project for those string literals and check whether any of the fields carry a serialization attribute. If so, a stored value would reset under the new name. They look like plain runtime flags that are initialised in code, so this is probably a non-issue, but it needs a look.

I also considered leaving the fields and adding correctly spelled aliases. That would keep two names for one flag, which is exactly the confusion this is meant to remove. Since everything is private and local to this class, a straight rename is simpler and complete.

For testing, the point is that nothing observable changes. The intro spin should run once even if `StartUp` is called again. Input should stay off until the spin finishes, and stay off after the spin if a map window is open until that window closes. A second swipe during a rotation should be ignored, and swipes should resume after the callback. Tapping a level should still set `roleAssetPath`, show the alert and print the same `"cheackName:"` log line.